Objects read back from the database or cache come out with ChangeStatus set to None, though comments there already say they should be Synced. Freshly loaded entities therefore can't be told apart from ones that were never synced. The mappers should mark loaded objects as Synced. The database repository also needs to offer the cache-reset operation that callers expect.

Right now the mapping code that copies a stored row into a business object ends by setting destination.ChangeStatus to EntityChangeSt.None. The comments next to it say a freshly loaded object should count as Synced so it is not treated as a pending change. So the code and the comments disagree. Sync logic that checks for Synced probably treats these objects as unknown or pending. The fix is to assign EntityChangeSt.Synced at that point. I keep the assignment where it already sits, though in some mappers other setters still run after it. Adjusting sync-side checks to also accept None would work, but it would spread the ambiguity around.

The same None assignment sits in many repositories, in LINQ projections and in the report-send path that sets SyncStatus after a successful send. All of them need the same switch so the meaning stays consistent. The database repository also needs a ResetCache(CancellationToken, string) method, probably because an interface or caller now requires it. It keeps no cache, so the body is empty. A test should load an entity and check that ChangeStatus is Synced.